Asking for registrations for a long list of employees, several hundred or more, can silently lose employees near the end of the list, because their ids do not fit in one query parameter. Registrations should come back correctly for every employee, however long the list.

GetEmployeeListRegistrations takes a list of employee rows and a date range and returns registrations for those employees. The existing test only passes the few employees in the fixture table. There it returns 4001 once and 4003 twice for the day, and nothing for 4002 alone. The lookup probably packs all ids into a single query parameter. If so, a long list would overflow it, and the ids at the end would be cut off or the call would fail. I need to look at how the implementation builds that parameter. My aim here is to pin the behaviour down with a test.

The test builds 800 extra rows with employees.NewRow, using ids from 5000 upward. These rows are never added to the table, and none of them has registrations. The real employee rows are appended after them. Putting the filler first matters, because truncation drops the tail, which is exactly where the real ids sit. The expected result stays 4001, 4003, 4003. So any dropped id or split-batch error shows up as a mismatch. Duplicates or reordering across batches would also show up.